Choosing the second option in the top or bottom bar combo box is supposed to pull in a value from the slab: the top-bar face reinforcement or the slab bottom cover. The value flashes, but the box then shows the old first item. The box should keep showing the fetched value.

When topBarComboBox reaches SelectedIndex 1, the handler sets the control's Text to RooBuJinData.BanMianJin and then sets SelectedIndex to 0. Setting the index makes the combo box show whatever string sits in Items[0], which replaces the Text that was just written. So the fetched value is lost before the user can see it. The bottom box has the same flow with RooBuJinData.SlabBottomCover and the same fault.

The fix is to write the fetched value into Items[0] before switching the index, so that item 0 carries the new value. I could instead set Text after changing the index. But then the displayed text would not match the selected item, and the next selection change would probably bring the stale text back. I keep the existing Text assignment, since it does no harm. A test should select index 1 on each box and then check that Text and Items[0] both equal the data value, and that SelectedIndex is 0. I still need to check whether setting SelectedIndex 0 fires the handler again.